Several report windows in the query menu open but show nothing. There is no client query, no annual occupancy comparison, no state of the third-party (owner) units, and no way to run a free query. Management needs several things from them. For a date range: which clients had live reservations, their nights, what they owe, what they paid and their balance. Month by month: occupied nights and the percentage against the same months a year earlier. Per owner's unit: stays, nights, amount billed and operations. Users also want to type their own read-only SELECT and see the result.

Today `ReservasDeudas` works out a reservation's balance inline. It adds the sum of its stays' `importe` to the sales hung on those stays. Then it subtracts the signed operations on those stays, leaving out señas that are still pending. The new client query needs exactly that debt and that payment per reservation. Copying the subqueries would let the two drift apart. So I pull the "owed" and "paid" expressions, both keyed on `r.id`, into two constants. `ReservasDeudas` then becomes owed minus paid, and its results stay the same.

For `Clientes` I first compute one row per reservation in a derived table: nights from `DATEDIFF(r.hasta, r.desde)`, owed, and paid. The outer query groups by client and sums those values. Summing scalar subqueries directly under a GROUP BY with joins would be fragile, so the derived table is the cleaner shape. The range is inclusive of the `hasta` day, so I pass `hasta + 1` as an exclusive end. Overlap is then `r.desde < end AND r.hasta > desde`, and cancelled states are excluded. Locality, mail and phone may be null, so I wrap each in IFNULL. Otherwise the grid and the grouping would trip on them.

`EstadoInmobiliario` must list every unit whose type is `unidadExterna`, even one with no stays in the range. So the stays join is a LEFT JOIN over a parenthesised inner join of Ocupaciones, Reservas and non-cancelled Estados. That way a cancelled reservation removes only the stay, never the unit. Nights are clipped to the range with LEAST/GREATEST against `desde` and `hasta + 1`. Billed is the full `importe` of overlapping stays, to match what the per-unit query reports. Operations are the signed sum of Operaciones whose subconcepto points at that unit through `idUnidadExterna`, inside the range, without pending señas. The total is billed plus operations. The owner and description are optional, so they go through IFNULL too.

For `ComparacionAnual` I want nights counted the same way the daily occupancy counts them. That means stays with `compleja = 1` on non-cancelled reservations, clipped to each window. I walk month by month. The first window can start mid-month, because it starts at `desde` itself. The last window is cut at `hasta + 1`. Each window is compared with the same window shifted back one year via `AddYears(-1)`. The percentage divides by units times the days in that window, rounded to two places, and the difference column is nights minus last year's nights. I take the unit count from `ctrlUnidades().DevolverLista()`, the same source the new daily occupancy table uses.

The free query trims the text and strips trailing semicolons. It accepts the text only if it starts with SELECT and contains no other semicolon, and otherwise it raises "Escriba una sola consulta SELECT.". That keeps it to a single read statement typed by the user. The forms for clients and the annual comparison switch to the common date-range window and call these methods. The inmobiliaria and free-query windows probably need the same wiring, and I still need to check them.

Tests should pin several things. Client rows should show the right count, nights, amount owed, amount paid and balance. The owner's department should list its description and owner. A unit without stays should still appear with zeros. A reservation from the year before should show up in the previous-year column with the right difference. Cancelled reservations should stay out of all of these. The free query should reject text that is not a SELECT, and text with two statements.